The implicit conversion operators on Vector2D each copy their result into a local variable just to return it. This adds noise to a small, heavily used struct. The operators should be tidied up so they read cleanly, with conversion behaviour left exactly as it is now.

Vector2D has four implicit operators. Two convert from Vector2 and Vector3 through the Vector2D constructors. Two convert back: to Vector2 using x and z, and to Vector3 using x, 0f for height, and z. Each one builds its result in a local named x and then returns it. That temporary adds nothing. Naming it x also reads badly inside a type whose fields are x and z, because a reader has to stop and check which x is meant. I'll return the constructed value directly and keep the comment that height is always 0 when going back to 3D.

This is purely cosmetic. The same constructors and arguments are used, so nothing about the conversions changes. I'm also removing an unused indexInMap local in LowPolyTerrain while I'm cleaning up. There's nothing new to test. If tests exist, a quick round-trip check that Vector3 to Vector2D and back zeroes y and keeps x and z is enough to confirm nothing shifted.